The sandbox fragment no longer builds, because several control APIs it uses have changed elsewhere in the app. The version fragment's push no longer takes the `pushWithAnimation` named argument; it takes `animated`. The text switcher's style setter, the outlined FDK text field factory and the label's multiline truncation helper now each expect one more argument. The sandbox is where developers try out and check these controls by hand, so it needs to compile again and keep showing the same demos, including the non-animated push test, without changing what each demo shows.

The sandbox fragment calls four control APIs whose signatures have changed. The version-view demo pushes `VersionViewFragment` using a named argument, `pushWithAnimation: false`. That parameter is probably now called `animated`, so the call site has to use the new name. The comment says the non-animated transition is the thing under test, so the value must stay false.

There are three other calls to fix. `SSTextSwitcher.SetStyle` gets font, color, size 18 and `GravityFlags.Center`, but no trailing argument. `FDKTextField.CreateOutlinedBox` gets only `Context`. `SetMultilineTailTruncated` gets only `false`. Each signature now seems to want one more value, and I have to pick values that keep the demos as they are. For `SetStyle` I pass `false` for the new boolean, which I expect matches the old default. For `CreateOutlinedBox` I pass `null` as the second argument, which most likely means "no extra configuration" or "no hint". For the truncation call I pass `1`, which is probably a line count; a single line fits the button label with its filter text. I still need to check these meanings against the control definitions, since I am inferring them from usage.

Could the controls get default parameter values so that no caller has to change? That would hide the new choices from callers. The controls' authors made the arguments required, so the sandbox should state what it wants. A sandbox whose job is to exercise these controls is the right place to be explicit.

The sandbox is a manual playground, so this work adds no automated tests. A manual check should confirm a few things. The version view still pushes without animation. The text switcher still renders centered in the rounded box. The outlined yellow text field still shows with its outline cleared. The filter button label still truncates at the tail. If other code outside this fragment calls these APIs, it probably needs the same updates, and that is worth a search.